A batch positions list saved by the tomography session cannot be imported into the gRPC monitor. The monitor's import reads the chosen file with its own contract for the list, and the file the session writes does not match it. The mismatch shows up in the XML namespace, the name of the positions element, how template area kinds are written, and where an additional exposure area's offset appears. Users should be able to pick a list the session saved and get every position back in the monitor with all its values intact.

Today the tomography datamodel's `BatchPositionsList`, `BatchPositionParameters`, `TemplateAreaParameters` and `ExposureTemplateAreaParameters` all carry a bare `[DataContract]`. The serializer therefore puts them in a namespace derived from the CLR namespace. The list's member is written under its property name `Positions`. `TemplateAreaTypeCommon` has no `EnumMember` values, so an area's kind goes out as `Tracking`, `Focus` and so on. `ExposureTemplateAreaParameters` derives from `TemplateAreaParameters` and inherits its offset from there. The existing tests only cover the monitor's own reading and conversion. Nothing checks that what the session actually writes can be read back by the monitor, which is why these drifts went unnoticed.

Each of those details breaks the import on its own. The monitor deserializes with a `DataContractSerializer` over its own `BatchPositionsList`. A different namespace, a list element that isn't called `BatchPositions`, or enum text the reader doesn't know would each make `ReadObject` fail or silently drop data. The inheritance is subtler. A data contract always writes its base class's members before its own, whatever `Order` says. So `PositionX` and `PositionY` land ahead of `Name`, probably out of the order in which the reader expects them. Under the serializer's ordering rules, an out-of-order member may simply be skipped.

I'm making the writer match the file format the readers already use, rather than teaching the monitor a second shape. The file format is what's shared, so the datamodel should conform to it. I'll add one namespace constant, `ContractNamespace`, on `BatchPositionsList` and use it on all four contracts, so they can't drift apart again. The property stays `Positions` for the code, but its data member gets `Name = "BatchPositions"`. The enum gets `[DataContract]` with `EnumMember` values `T_TrackingArea`, `T_FocusArea`, `T_ExposureArea` and `T_ConditionArea`.

For the exposure area, setting `Order` on members wouldn't help, because base members are always emitted first. I'll stop deriving from `TemplateAreaParameters` and give `ExposureTemplateAreaParameters` its own nullable `PositionX` and `PositionY` data members. It keeps implementing `IExposureTemplateAreaParameters`, and its copy constructor still copies `Name`, `Comment` and `Defocus`. Whether that constructor also carried the offset across needs a look once the members become its own. I also need to check any other code that treated an exposure area as a `TemplateAreaParameters`.

The test should go through the real write path, not hand-built XML. It creates a temp session directory and builds a `ParameterAccessor` with a `BatchPositionFileHandlerFactory` over `DataContractToXml<IBatchPositionsList>` and a `DirectoryHelper`. It then gets the list file handler, creates the default file, and adds one position. That position sets name, comment, defocus, stage X and A, `Refined` status, `Stem` mode, all four template areas, and one additional exposure area with its own name, comment, defocus and offset. The test reads `handler.XmlFilePath` exactly as the import does: an `XmlDictionaryReader` feeding a `DataContractSerializer` of the monitor's `BatchPositionsList`. It runs the single position through `TomoToGrpcParametersConverter` and cleans the directory up in a `finally`.

The assertions need to cover each mismatch. The scalar fields cover namespace and element naming. Status and operating mode must come through correctly. Each area's `TemplateAreaType` must map to the matching `Common.TemplateAreaType`, which pins the enum values. The additional area's name, comment, defocus and `PositionX` must survive, which pins the member order. I'm using a non-zero `PositionX` on the exposure area and a negative one on the extra area, so a dropped member can't pass by defaulting. The test file needs `System.Collections.Generic` for the list and a `Tomo` alias to keep the datamodel types apart from the monitor's `BatchPositionsList`.